Two parts of the Idaho return don't reach the totals. First, pass-through tax withheld that is typed on the interview's payments page seems to be ignored: the refund or balance due doesn't move once it is saved. Second, Form 40's page on a return with a dependent should list that dependent in the grocery credit grid by name, and any credit claimed there should flow into the worksheet total and total payments and credits. Both need to work so that users get a correct refund or amount owed, and these paths need tests so they stay working.

The payments page reads and writes id_40pass_thr_tax on id_40, and id_43pass_thr_tax on id_43 for the other residency status. By the task's account, the refund or owed figure doesn't change when that box is filled in. So the calculation and the form mapping probably read the pass-through withholding from a column named differently, likely id_40pass_thru_withheld and id_43pass_thru_withheld. The page and the calculation disagree on the column name, and the entry is stored where nothing picks it up. I'll switch the page's select and update to the *_pass_thru_withheld names in both the id_40 and id_43 branches. Keeping the page's old name and renaming everywhere else would touch more code. It could also leave existing saved data in the column the calculation already reads, though I still need to confirm which name the other consumers use.

The Form 40 grid dgvIDGross has id_grosscdt_wrkshtI, id_gross_months and id_fdtax_crd_clm_cost, but no columns for the dependent's SSN or name. The grocery credit rows are built per household member, and the page probably binds fields for who each row belongs to. Without matching columns the dependent isn't identifiable in the grid, and the page may fail outright when the rows are filled. I'll add id_gross_ssn and id_gross_name text columns in the designer. The code that loads and saves the rows must carry them through, and that still needs a look. I also need to confirm that the claimed cost ends up in id_gross_wrksht and then in id_tot_paymentscredit.

There are edge cases. The 43 branch has to change alongside the 40 branch or part-year returns break the same way. A blank pass-through value has to stay harmless. The dependent row must appear only for a customer with relation='D' and dep_dependent='1'.

The tests should pin these through the UI. On a copy of IDSAMPLE, I'll open the payments page from the state header menu, enter 100 in txtIdPassThrTax, and save and continue. The sample owes 40 beforehand, so lblRefundOweVal should read "$ 60". On a fresh return with one dependent, KIT BOISE, I'll open ID40 and check that the first grid row's id_gross_name is KIT. Then I'll claim 120 and save, and expect id_gross_wrksht of "120" and id_tot_paymentscredit of "2920".